Two test fixtures, the P012 upgrade test and the P019 app-manager test, each carry their own copy of the same inline lambda. It asks the AppManager for running or installed software and joins the package names with commas. When the way the emergency page reads these lists changes, both copies have to be edited by hand and can drift apart. There should be one shared way to get the package-name list, used by both tests, and it should read the list the same way it does now.

Today the P012 test builds a `Func<bool, string> list` that calls `Wait<List<SoftwareVersionInfo>>`. Inside it calls `GetRunningSoftwareInfo` or `GetInstalledSoftwareInfo`, depending on the flag, and passes `r.t` on success and null on error. It then joins each `PackageName` with commas. The P019 test has the same body, but with a fixed "PS-C" serial, 127.0.0.1, port 16674 and a token. P012 uses `screen.Sn`, `screen.Ip`, port 0 and `screen.token`. The only differences are the serial, IP, port and token, so the logic can be shared with those as parameters.

I'll put an internal static `Names(apps, sn, running, ip, port, token)` on the P019 test class, since that test is the one that exercises AppManager directly. P012 then calls it through a `using Evtavo.Tests.P019` directive. I'm keeping the local `list` lambda in both tests and making it a thin wrapper, so the call sites `list(false)` and `list(true)` stay as they are. Moving the helper into a separate shared utility class is another option, but that's more churn than two callers warrant.

After the change, P012 probably no longer refers to anything in `Access.Version` directly, so that using can go. I still need to confirm that `SoftwareVersionInfo` isn't named anywhere else in the file. `Names` relies on `Wait` being reachable from the P019 class, which it already is. The error path stays the same: `done(null)` still leads to `Select` on null. That is existing behaviour, and this change leaves it alone. The existing P019 asserts that both lists equal "com.example.player" keep pinning the helper's output.